The test helper that runs the client exe and collects its output can hang forever when the exe never exits. That stalls the whole test run. It should give up after about a minute, kill the process, and still return whatever it printed.

At present `Run` calls `StandardOutput.ReadToEnd()` before it calls `WaitForExit(60000)`. That read blocks until the stream closes, which normally only happens when the process exits. So if the exe hangs, the sixty-second limit and the `Kill` are never reached, and the test run stalls with it. The fix is to start the read with `ReadToEndAsync` so it runs in the background. Then the wait and the kill take effect, and only after that do I take `.Result`. Killing the process closes the pipe, so the task completes with the partial output. I am choosing this over a reader thread or event-based `OutputDataReceived` because it is the smallest change that keeps the method synchronous and its return value the same.

I also want the exit-code behaviour checked. `ExitCode` after `Kill` should be available once exit completes, but that needs a look. A test should start the exe in a way that never ends and assert that `Run` returns within roughly the timeout, with the printed text intact.